The cockpit window shows untranslated or wrong captions in several places. The Close menu entry and three of the RKSV submenu entries look up resource keys that do not match the translation entries meant for the cockpit menu. The button that opens the reference document looks up a key that refers to the wrong document. In the status area, the general status row's label and link text are never given any text, so that row starts out blank. Every cockpit menu entry, button and status caption should show the correct localized text from the moment the window opens.

The cockpit window builds its menu, button bar and status panel in code. Menu headers come from global::wellatra.Translator.GetString, either directly, as for CloseItem, or through NewMenuItem, which takes a resource key. The Close item asks for "Close", and the RKSV entries ask for "RkSvDep", "RkSvChk" and "RkSvDev". These are generic or abbreviated keys. They do not line up with the cockpit-specific entries the translations are meant to supply, so the menu shows the wrong caption or no proper one. The reference button passes "EposReference" to NewButton, but the document it stands for is the audit reference, so that key points at the wrong entry.

The fix is to change the keys, not the way captions are built. Close becomes "CockpitMenuClose". The RKSV entries become "CockpitMenuRkSvDep", "CockpitMenuRkSvCheck" and "CockpitMenuRkSvData". The button becomes "Audit_Reference". The variable names RkSvMenuDep, RkSvMenuChk and RkSvMenuDev and their handlers stay as they are; only the text shown changes. The "Settings" entry and the literal "RKSV" header stay unchanged. I could have hardcoded the captions as the RKSV header does, but that would break localization for every other language, so going through the Translator is the consistent choice.

The status panel has its own gap. LabelGeneralStatus and GeneralStatusText are created but never given content, so until some later update fills them, the general row shows an empty label and an empty link. I plan to set the label to the "Status" string and the link text to the "GeneralView" string right after each control is created. That way StatusRow receives controls that already carry text. Other code may overwrite these values when a scan runs, and that still works. This only sets a sensible starting value.

Next I need to check that every new key actually exists in the resource files for each supported language. Otherwise the lookup probably falls back to the key itself, or to nothing. The old keys may still be used elsewhere, so I will leave them in place rather than remove them. A test should open the cockpit, read the headers of the Close item and the three RKSV items, the reference button caption, and the general status label and link text. It should then compare each one with the translator's value for its new key, in at least two cultures.